The data cleansing module no longer builds against the current core and plug-in code. Because of that, the Data Cleansing button on a core data grid cannot open a working cleansing window loaded with the grid's rows. The cleansing engine has to compile again against the types and members it uses today. Its behaviour must stay the same: listeners are told when the action list changes, each processed row goes to subscribers during export and refresh, and completion is signalled when the adapter finishes. Users should be able to open the window, pick steps and apply them.

The engine reaches its listeners through three delegate fields whose names are unclear: `df`, `dg` and `dh`. When an action is added, it checks `df`, calls it, clears `Accumulators` and resets the rows of every action. If the add fails, it removes the action and calls `df` again before rethrowing. The two pre/post process handlers pass each row to `dg`. The refresh handler first waits for `dg` to become non-null, sleeping 100 ms at a time for up to 5000 ms. `adapter_Done` unhooks the adapter handlers and then calls `dh`. These names need to match the members the class declares in its other partial parts, which are probably the events `actionListChanged`, `PrePostProcess` and `Done`. Field-like events can be null-checked and invoked from inside the class, so using the event names directly keeps the logic exactly as it is.

The other breaks are name resolution and type mismatches. `OneClickActions` is imported as if it were a namespace. It looks like a class, so a `using static` import is the right form for reaching its members. `Grouping` now probably resolves to more than one type. I will add an alias to `Quest.Toad.DataCleansing.Utilities.Grouping` inside the namespace block. An alias there takes precedence over the file-level imports, and I will add the same alias in the other files of this namespace that use the name: the grouping editor dialog, the grouping control, the grouping part of the engine and the cleansing form. I considered fully qualifying every use instead, but that adds noise to many lines, and the alias keeps the files consistent. The grouping part of the engine also needs `Expression` pinned to the Evaluant calculator for the same reason. `Global.StatementParameters` probably expects a concrete `Connection`, so the cast of `this.connection` changes from `IConnection` to `Connection`. That still needs a check that the stored connection really is that type at runtime, otherwise the cast will throw where the interface cast did not.

I will write `Accumulators.Clear()` without `this.`. If `Accumulators` is static, which I need to confirm, the `this.` form does not compile. If it is an instance member, the two forms mean the same thing. Either way the collection is cleared at the same points as before: on adding an action, and at the start of both the export and the refresh runs.

Edge cases stay as they are. The null check followed by an invocation of the same event can race if a subscriber detaches in between. I am not changing that pattern here, so the behaviour is neither widened nor narrowed. The refresh path still gives up, unhooks and reports "Error in processing Refresh" when no `PrePostProcess` subscriber appears within the wait. The action-list notification still fires on both the success path and the rollback path.

Other pieces are needed for the window to work end to end from the core grid. These include the options type for find duplicates, the dialog that edits those options, a grid control for the window's output, and the type describing export targets. The form also has to drop the stale `SchemaInfo` alias and import the visualization namespace.

A test should open the cleansing window through the grid's Data Cleansing handler and check that exactly one new document of the plug-in's cleansing type appears. It should run against a small table made for the test, with rows that have padding, a duplicate name and repeated cities. It should select a step's tab, press Apply, and check the resulting rows. That confirms the action-list event fires, that rows pass through `PrePostProcess`, and that `Done` is raised after the adapter handlers are released.